Custom toolbar buttons on template-based screens, including items inside drop-down buttons, are handled inconsistently. Each screen wires its own name-based handler, and some only react to a hard-coded button index. Clicking any custom button or menu item should reliably reach the screen's name-based handler.

Today the template's tscBase_ToolStripButtonClick only calls the index-based ToolStripItemClick(int) in its default branch. Screens that care about button names each declare their own ToolStripItemClick(string), some as a fresh virtual and one as a plain protected method. That screen maps index 91 to "ImportFromExcel" by hand. Nothing in the template ever calls the name form, so drop-down menu items reach it only when a screen wires them itself. I want the template to own a virtual no-op ToolStripItemClick(string). After the index call, for indexes above 90, it should search the tool strip recursively, drop-down items included, for the item tagged "Self|n" and pass that item's Name. Screens then override it. Screens that already declared the method switch to override, one calls base first, and the hard-coded 91 branch goes away.

Once the template has two ToolStripItemClick overloads, the tests that look up "ToolStripItemClick" by name alone hit an ambiguous match. They need GetMethod with an explicit int parameter type. Tests should check that Save through the int overload still returns true without message boxes, and that a custom item inside a drop-down reaches the name handler.